Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI handle on every call. In a long Revit session, repeated conversions for ribbon or dialog images can exhaust the per-process GDI handle quota and break drawing. The conversion should release the handle it creates.

Right now the conversion passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap in a single expression. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels, but it does not take ownership of that handle, so nothing frees it. Each call leaks one GDI object, and a Revit add-in that builds images repeatedly will steadily use up the process's GDI handle budget.

I'll store the handle in a local, make the WPF call inside try, and free the handle in finally. That way it is released even if the conversion throws. The returned BitmapSource holds its own copy of the pixels, so deleting the handle afterwards is fine. Nothing in System.Drawing or WPF frees an HBITMAP for me, so I need a private P/Invoke to DeleteObject in gdi32. Nothing else has to change. A test should convert a bitmap many times and check that the process GDI object count stays flat. It should also check that the resulting image still has the same size and pixels.